The light tests check the saved profile through MyXML.ReadLight, a helper in the shared Common code. These tests are its only caller, so the shared library keeps a public reader that the application itself never uses. I want that helper gone from Common. The tests should still confirm that pressing the LED button writes the right three light values to the current profile file, and they should do it without relying on that helper.

Right now, after calling imageButton10_MouseUp on btnLed, two tests compare MyXML.ReadLight(MainForm.m_sCurConfigFile).ToArray() against object arrays such as "2", "199", "9". ReadLight reads the "Light" text with ReadText, splits it on spaces and returns an ArrayList. It returns an empty list when the text is empty. Its only purpose is to serve these assertions. EditLight is the writer, and it stores light0 + " " + light1 + " " + light2. I'm removing ReadLight from Common, so the tests need their own way to read the value back. I'll add a small private static helper in this test class. It loads the config file into an XmlDocument and returns DocumentElement["Light"].InnerText. The assertions then compare whole strings, "2 199 9" and "1 90 3". That matches what EditLight writes exactly.

Edge cases: a missing Light element now throws a NullReferenceException instead of giving an empty list. In a test that still fails loudly, which is acceptable. I'm assuming Light sits directly under the document element; I should check how ReadText locates it. I also need to search the project for any other ReadLight callers before deleting it. The tests should still show that the first flow sends the light to the mouse and saves it, and that the second flow saves it without any "recv 06 CF" traffic.